When an HTTP call is made without a URL, the helper throws instead of treating it like any other failed call. Callers, including fire-and-forget ones, expect a missing URL to give a logged warning and a null body, never an escaping exception.

Today `Resolve` returns the URL unchanged only when `App.Config.PlatformUrl` is null or empty. With a platform configured, a null `url` falls through into the rest of the method, which probably combines or parses it and fails or produces nonsense. Even when a null reaches `Send`, the request has no URI, and sending it probably throws `InvalidOperationException`. The catch in `Send` only filters `HttpRequestException` and `OperationCanceledException`, so that exception escapes to the caller. A related change wraps the inner TCP `PostAsync` so an unreachable peer is logged instead of thrown, and HTTP should behave the same way.

I make `Resolve` return a null `url` before doing any platform work. I also add `InvalidOperationException` to the filter in `Send`, so the request is logged and yields null, and I update the summary to say so. I keep the filter rather than catching every `Exception`, so real bugs still surface. A test should call through with a null URL, both with and without a platform configured, and assert a null result with no throw.